The PCI scan that detects the display controller records its results under names that no longer match how the rest of the code refers to the graphics adapter and ATI clock state. The tray and clock-display code now read the vendor and clock data through clearer names. This scan has to be brought in line so the detected vendor and the ATI port data end up where those readers look.

Right now, when the scan finds an ATI display controller it sets VideoAdapter.Vendor to VideoAdapter.VendorType.Ati. It stores the vendor and device IDs from the low and high halves of id, plus a port base read from config offset 24, in GpuInfo.State. It masks the port base with 0xFFFFFF00 and sets GpuInfo.DataLoaded. For an NVIDIA controller it only records the vendor. Elsewhere, the display code now checks GraphicsAdapter.Vendor against GraphicsAdapter.VendorKind.Ati. So a scan that still writes VideoAdapter leaves the vendor unset from the readers' point of view, and the ATI clock labels never refresh.

I'm keeping this as a pure rename. The target becomes GraphicsAdapter and VendorKind for the vendor, and AtiClockControl.State and AtiClockControl.DataLoaded for the ATI data. The logic stays the same: same bit shifts, same mask, same found flag. The existing comment still holds, since a failed read of 0xFFFFFFFF still becomes 0xFFFFFF00. I still need to confirm that the GraphicsAdapter and AtiClockControl declarations exist with these members, and that no other file writes the old names. A test should pin down that an ATI controller sets Vendor to Ati, fills VendorId, DeviceId and the masked PortBase, and sets DataLoaded. It should also check that NVIDIA only sets the vendor.